The report designer pane still refers to design-type and location-type values by names that are being consolidated across the designer, so it no longer lines up with the shared naming. Column design rows and standard-parameter locations should be recognised consistently here, as they are elsewhere.

Right now `SelectDesignRow` checks `designRow.DesignType` against `DesignType.DesignColumn` before filling and updating `RowColumnDesignColumn`. The focus switch also lists `LocationType.ReportParameter` alongside `ParameterComboItem`, `Interrow` and `ReportHeading`. Other designer code is moving to one vocabulary: `DesignRows`/`DesignColumns` for design types, and `StdParameterDesign` for standard parameters, which replaces `CellParameter`, `PARAMETER` and `Parameter`. This pane has to follow those names, or it probably stops compiling or quietly misses the value it meant to match. I map `DesignColumn` to `DesignColumns` and `ReportParameter` to `StdParameterDesign`. I am not adding a parallel alias, because that would keep two names for one meaning.

I also add a private `MainWorkbook mMainCtrl` field, as another designer control does. Nothing here uses it yet; the code still goes through `ReportController.MainCtrl`. The parameter case stays grouped with the others, so that branch behaves as before. A test should confirm that selecting a column design row still fills the column combo. It should also confirm that a standard-parameter location reaches the shared parameter/heading branch.